When no devenv.exe path can be found, the locating code throws a misleading "The specified path: ... does not exist." error on a null or empty path instead of falling through to its normal not-found handling. The lookup should also stop leaking the registry key handle it opens.

The method tries to resolve a devenv.exe path into retval. If that is null or empty, it opens the App Paths registry key for devenv.exe under LocalMachine and never disposes it. After that, it checks File.Exists(retval) without guarding for null or empty. When nothing was found, File.Exists returns false, so the code throws "The specified path:  does not exist." with a blank path. The later retval != null check also lets an empty string through as if it were a real result. I'll guard both checks with String.IsNullOrEmpty. That way a missing path skips the existence error and reaches whatever the method does after that final if.

Wrapping the key in a using declaration disposes it at the end of the enclosing block. The key != null check still guards use of it, and disposing a null is harmless. The companion file with the same lookup gets the same treatment for consistency. Its existence check already had a null guard but was missing the empty case. A test should cover three cases: an empty resolved path must not throw the "does not exist" exception; a non-empty, nonexistent path still throws it; and a valid path is returned unchanged.